Two result-screen bugs. Winning a level with the very last launch shows the defeat screen as well as the win. A level reduced to a single piece never registers as won, even though one piece is trivially all one colour. Both should end in a clean win.

In ResultScreen.Update, defeat is set whenever LaunchActualAmount is zero or below and RingBehaviourClass.isReset is true. Nothing checks whether IsWinning is already on, so a win on the final launch also raises IsDefeat. The uniform-colour branch for PlayablesList.Count <= 1 sets SimilarMaterials and then returns early, which skips the win handling further down. So a single-piece level never reaches IsWinning.

I'll add a guard to the defeat condition so it only fires while the animator's IsWinning is false. That avoids clearing IsDefeat after the fact. I'll also drop the early return so the one-piece case flows into the same win path. Whether zero pieces should then count as a win probably needs a look.

In the tests, Level1 gets won with exactly the three available drags. The score reads "0", IsWinning is true and IsDefeat stays false. A second case trims PlayablesList to one entry, waits a frame and expects IsWinning.